The debug logging of the configured read and write timeouts wraps each integer in an explicit object cast that serves no purpose and clutters the code. The log calls should read plainly, with the log output and runtime behaviour unchanged.

Right now both the read timeout and write timeout lines call Debug.WriteLine with a format string and the timeout value cast to object. The casts look like a guard against the WriteLine overload that takes a string message plus a string category. That guard only matters when the second argument is a string. Here the values are ints, so they cannot bind to the category overload. Without the cast the call still resolves to the format-plus-params overload, and the int is boxed into the argument array. The output stays "Read Time Out: {0}" and "Write Time Out: {0}" with the number filled in.

I'm only dropping the two casts. I'm not rewriting the calls with string interpolation, because the change should stay small and leave the format strings as they are. The parsing and the fallback to 1500 stay exactly the same. No test needs to change. A quick check that the debug output still prints the numeric values is enough.